The lab station addresses are typed out in full in every seat's power-on, shutdown and restart handlers: 192.168.11.3, .4, .5, .6 and so on. Moving the lab to a different subnet means hunting down and editing every copy, and a missed one leaves a menu pinging or targeting the wrong machine. The network part of the station addresses should be configurable in one place, in the application's settings, so the program can follow the lab to another network without code edits. Each station should keep its own host number, and the current lab should behave as it does today.

Each seat's menu handlers in this form build their own address string. Menu_Reiniciar_EC03_Click, Menu_Encender_EC04_Click, Menu_Reiniciar_EC04_Click and the EC05 and EC06 handlers each declare a local such as IP_EC04 set to a full literal like "192.168.11.4". The shutdown paths for EC04, EC05 and EC06 then call My.Computer.Network.Ping on another literal with a 500 ms timeout and report "Responde al Ping." or "No Responde al Ping." The subnet appears over and over, and the form's own comment warns that a changed address has to be edited in several places.

The underlying problem is that the prefix is data but is written as code. The other partial-class files for this form, along with EC_V22 and EC_V31, are getting the same treatment. A Red_EC application setting holds the network part, and the load handler already builds IP_EC01 through IP_EC19 by appending the host number to it. This file has to follow the same pattern, or it becomes the one spot that still points at the old subnet after the setting changes.

I will write every occurrence as My.Settings.Red_EC followed by the seat's host number as a string. I considered a form-level helper that takes a seat number and returns the address. EC_V31 is gaining something similar for its ping check, Verificar_Estado_de_Red, which converts its "04" argument with CInt. Here, though, the handlers are separate copies with small differences, and plain concatenation keeps each one readable and matches what the load handler does. The setting probably holds the first three octets with a trailing dot, so appending the number gives the same strings as today. I need to confirm that against the settings file, because a value without the dot would produce addresses like "192.168.113".

There are edge cases. The EC05 shutdown path currently pings "192.168.11.05" with a leading zero, while the other handlers use "5". Carrying that over gives Red_EC & "05". That string is not the same as the EC05 local, so it is worth checking how Ping resolves it and whether it actually reaches the machine named ec05 that the shutdown command targets. Also, in the handlers I am touching, the IP_ECnn locals are only declared and assigned. The Comando strings for wolcmd and for the EC03 shutdown still contain the literal 192.168.11.x address, and the EC04 to EC06 shutdowns use host names like \\ec04. Those command strings will not follow the setting, and they need a look in this same pass.

Beyond this file, Red_EC and Conexion_ca must exist in the project settings with the right values for the current lab. The EC19 handlers in another file also still have the literal in their wolcmd string. The load handler's comment about addresses being repeated as literals no longer holds once the handlers read the setting, so that comment needs updating too.

A test should check that, with Red_EC set to the current lab prefix, each handler produces exactly the address it uses today, including the EC05 "05" case. It should also set Red_EC to a different prefix and confirm that the pings in the EC04, EC05 and EC06 shutdown paths target the new subnet. Finally, it should cover the command strings: a wake or restart sent from a menu should reach the intended machine under the new prefix.